The deadline and start date setters write their values into the attributes with the current machine's culture. As a result, what gets stored depends on the host locale. Scenario dates need a fixed day/month/year format that reads back the same way everywhere. This matters for Linux test runs and for any non-Australian locale.

Right now the Deadline and StartDate setters store `this.deadline.ToString()` and `this.startDate.ToString()` in `Attributes` under `AttribKey_Deadline` and `AttribKey_StartDate`. That parameterless call uses the current thread culture. On a machine set to en-US, or the invariant culture in a CI container, the string comes out month-first or in a different shape. Whatever later parses or saves these attributes probably expects the Australian day-first layout, so a date such as 1 March turns into 3 January, or the parse fails. The new tests check values like `new DateTime(2010, 3, 1, 9, 0, 0)`, which would expose exactly that.

I'll pass an explicit `CultureInfo("en-AU", true)` so that the stored text is the same on every host. I'm keeping the existing Australian convention rather than switching to the invariant culture, because scenario files already written in that convention have to keep working. The file may need `using System.Globalization`. I also still need to check whether the matching parse sites use the same culture. A test should load a scenario under a non-AU culture and confirm the deadline and start date round-trip correctly.